Block instance goo in the Grasshopper blocks component loses or mangles its geometry state in several situations. Transforming referenced block instances returns nothing instead of a moved copy, so moving a referenced block breaks downstream components. A plain duplicate has no underlying geometry value, and the copy constructor reads the definition and transform from the live document object, not from the goo's own fields. After a transform or a cast, the stored transform falls out of step with the geometry. Duplicates, copies and transformed results should all carry a consistent definition, transform and geometry.

The goo keeps its state twice over. It holds defID and xForm as fields and an InstanceReferenceGeometry in m_value. Several paths let these drift apart. The copy constructor builds m_value from InstanceObject.InstanceDefinition.Id and InstanceObject.InstanceXform. For goo that has no document object, that probably throws, and when the object exists it can disagree with the goo's own xForm. Duplicate sets defID, InstanceObject and xForm but leaves m_value null, as its doc comment says, so any later Transform on the copy would dereference null. In the non-referenced path, Transform moves m_value but never updates xForm. The cast path that builds m_value from defID and xf also leaves xForm unchanged.

My plan is to treat defID and xForm as the source of truth and keep them in step with m_value. The copy constructor and Duplicate should both build m_value from the goo's own defID and xForm. Transform should write m_value.Xform back into xForm, and the cast should assign xf to xForm. For referenced geometry, Transform currently rebuilds the preview and returns null. That does not follow the convention that a referenced goo is left alone and a transformed copy is handed back. I want to copy it with the copy constructor, clear ReferenceID to Guid.Empty, and transform that copy, which takes the non-referenced branch. I assume clearing ReferenceID is enough to make IsReferencedGeometry false, so the recursion stops after one step. That needs checking. The Duplicate doc comment also needs updating so it no longer says m_value is left unset.

Tests should cover four cases. Duplicate followed by Transform must not throw. Transforming a referenced goo must return a non-null goo whose xForm equals the composed transform, and the original must stay unchanged. After a cast, xForm must match m_value.Xform. The copy constructor must work on goo with no document instance.